A module's name should come from its source file's name, without any directory and without the final extension. Today that breaks when the path starts with "./" or the file name holds more than one dot: "./app.seldetra" and "app.v2.seldetra" should produce modules "app" and "app.v2". The library and driver files and the require_once lines depend on this name, so they should be correct and should not collide.

The compiler takes the module name (ns), and from it libName, driName and the require_once lines, from the raw file argument. It probably does this by hand-splitting on dots. Split at the first dot, "./app.seldetra" gives an empty or wrong name, and "app.v2.seldetra" gets cut to "app", so it clashes with the real app module. I'd rather take the file name with Path.GetFileNameWithoutExtension than patch the splitting. It drops the directory, and it strips only the last extension, so "app.v2" keeps its dot. The make-file path also resolves names and needs a look to make sure it goes through the same rule. I also switch the make-file test to a capitalised "Math" entry and file, while the code still uses "math" and expects math.library.php. That pins down the case handling that the make-file path has now, which I have to keep.

A new test compiles "./app.seldetra" and "app.v2.seldetra" together. It checks that app.driver.php has require_once("app.library.php") and calls app_NS_f($x), and that app.v2.library.php exists. While touching the writer code, I use `using` declarations so the output files always close.